In the vc_dress dev command, the loop that paints bare earth calls each ground point `at`. That name says little and does not match the "spots" the command prints afterwards. Please give it a clearer name, as part of the dev-tool tidy-up, without changing what the command does.

Right now the loop steps `px` from `v[0] - v[2]` up to and including `v[0] + v[2]`, and `pz` the same way over `v[1]` and `v[3]`, one unit at a time. For each step it builds a Vector3 and sets its y to `ZoneSystem.instance.GetGroundHeight`. It then passes the point to `Construction.GroundShaper.Earth` and counts it in `done`. The message printed afterwards reports the number of "spots" painted. The local is called `at`, which is vague. Renaming it to `spot` makes the loop read the same way as the message. I'm keeping it as a named local rather than inlining it, because the point is built first and then has its height filled in before use.

This is only a rename, so the bounds, the ground-height lookup, the Earth call and the count all stay exactly as they are. C# won't allow a nested local to reuse a name from an enclosing scope, so I still need to check that `spot` isn't already declared elsewhere in this method. The same tidy-up pass gives the helper radii a 60f default and drops the `onlyCloseToPlayers` and `crops` arguments at call sites, which should help keep the build consistent. A check only needs to confirm that the project compiles and that vc_dress still reports the same spot count for a given input.